The firmware upload routine in the remote tool crashes or leaves the serial port in a bad state when anything goes wrong. If no file has been selected, or the chosen COM port is missing or busy, or the unit stops responding mid-handshake or mid-transfer, or the baud rate box holds something that is not a number, the user gets an unhandled exception instead of a clear message. The port and the firmware file are also left open, so a retry fails. An empty line in the firmware file also aborts the upload. The upload should fail cleanly with a readable error, release the port and file, and reset the progress bar.

Right now the upload handler reads the path from lblUpdateSelectFile.Text and goes straight into configuring serialPort2 at 9600 baud. It opens the port, sends "DL3210;" and waits for a ">\r" line, then for a single '>' byte. After that it switches to the user's baud rate and streams each record from a StreamReader, reading a one-byte acknowledgement for each. None of this is guarded. Open() throws for a missing or busy port. ReadLine and ReadByte throw TimeoutException once ReadTimeout of 1000 ms passes. Convert.ToInt32 throws on a bad baud string. The only timeout path that is handled is the byte loop reaching 1000 tries, and in practice a silent unit probably throws long before that.

There are three separate causes. First, an empty path is never checked, so the user only learns later from a confusing failure. Second, every exception escapes the handler and leaves serialPort2 open, which blocks the next attempt. Third, the StreamReader is never closed on any path, not even on success. There is also a small bug: the comment check indexes fileLine.ToCharArray()[0], and an empty line throws there. The existing comment already admits it.

I'll check for an empty selection up front, before progressBarUpload is touched, and show a plain message. Then I'll wrap everything from port setup through the send loop in one try block. I'll declare the StreamReader as null before the try so the catch can close it with a null-conditional if it was opened. I'm using one catch with a when filter over TimeoutException, IOException, UnauthorizedAccessException, ArgumentException and FormatException, rather than a catch-all. That keeps real bugs visible while covering what SerialPort, StreamReader and Convert actually throw here. A using block for the reader is an option the code suggests, but the port's lifetime spans the handshake before the file opens, and the early returns already close things by hand. So explicit Close calls on each exit keep the shape consistent. The message reuses "Download Failed, Timeout, Check System" for timeouts, and other errors show "Serial Port Error: " plus the exception message. Either way the port is closed and the progress bar is reset.

Edge cases to think through. The handshake timeout branch returns before the file is opened, so it needs only the port closed. The checksum and "Download Failed" returns inside the loop now also close the file. The success path closes the file after the port. I'm treating empty lines like comments so they're skipped rather than sent, which leaves qty counting only real records. The progress maximum counts only lines starting with ':'. If the file had empty lines that were somehow sent, the bar could overflow, so skipping them keeps the two consistent. Tests cannot touch hardware. ArgumentException also covers an empty or invalid port name and a bad file path, so those report as port errors too.

Nothing outside this handler needs to change, as far as I can tell. The code that computes idownSize should still be checked to make sure it does not itself read the file unguarded before the empty-path check.

Testing is mostly manual with a real or emulated unit. I'd cover: no file selected shows the new prompt and does nothing else. A nonexistent COM port gives a port error, and a second attempt works. Unplugging the unit mid-transfer gives the timeout message and resets the bar. A non-numeric baud rate reports an error. A firmware file with blank lines uploads fully. After each failure, the port and the file can be reopened.